Deleting a user from the Admin or Teacher area, and a student deactivating their own account, currently happen the moment someone opens a plain URL. Those account changes should only go through when the form on the user's page is submitted, along with the form's verification token. Simply visiting the address should leave the account untouched. A student saving their profile must change only their own record, whatever Id the form carries. The success message after a delete should depend on whether the deleted account was the signed-in user's own.

Right now the user tests call `admin.Get("/Admin/User/Delete/" + id)` and `site.Get("/Teacher/User/Delete/" + id)` and expect the "Účet byl úspěšně smazán" page straight back. `/Student/User/DeactivateAcount` likewise sets the state to 2 on a bare GET and signs the student out. So the controllers accept these destructive actions on any request. I am putting `[HttpPost, ValidateAntiForgeryToken]` on the Admin and Teacher `Delete` actions, and the student deactivation needs the same treatment. The pages that link to these actions then have to render a real form carrying the token instead of a link. The test helper needs a way to fetch a page, confirm it has a form whose action is the target, pull the hidden `__RequestVerificationToken`, and post it back. That is what `Submit(page, action)` does. I prefer driving the real page over posting a handmade token, because it also checks that the search and detail pages actually expose the form.

The redirect after a delete currently checks `User.Identity.IsAuthenticated`. That is always true for whoever is calling, so the self-delete branch, which signs out and says "Váš účet byl úspěšně smazán", can never be reached. I am changing it to compare `user.Login` with `User.Identity.Name`. Deleting someone else then shows the list-page message and returns to `/Admin/User` or `/Teacher/User`. Deleting yourself signs you out.

For each test I want to pin down both halves. A GET to the delete or deactivate URL must leave the record in place, so I assert `Stored(id)` is not null or the state is still `State.Active`. Then a `Submit` from the search page (`/Admin/User/Search?phrase=` plus the surname) or from `/Student/User/Detail` must actually perform the change and land on the expected URL. The score-ordering test cleans up with two deletes, and those have to go through `Submit` as well, or the cleanup would silently do nothing.

For the student edit, the test posts the edit form to `/Student/User/Update` with another user's `Id` and a new surname. The other user's surname must stay equal to their login, and the signed-in student's surname must become "Dvořák". `Update` probably needs to resolve the record from the signed-in identity instead of the posted Id, which I still need to confirm in the student controller. The article, chapter, question and test suites get the same GET-then-Submit pattern for their main delete actions, while the held-question delete and the chapter cascade delete go straight to `Submit`.